Two tests in the course registration test class each repeat the same seven-step UI sequence: pick the MATH101-01 section, continue, open the planned-students tab, select planned student 1031, and press SAVE. One test covers a successful registration and the other covers a registration that fails because the term is closed. Because the sequence is copied into both, any change to the registration UI has to be fixed in two places, and a reader has to compare the blocks to see they do the same thing. Both tests should share a single named step, and their assertions and behavior must stay exactly the same.

Today the success test, Registration_lists_the_term_sections_and_registers_the_chosen_planned_students, and the closed-term test both contain the same block after MATH101-01 appears in the markup. The block calls Pick(cut, "MATH101-01") and clicks Continue(cut). It waits for "PLANNED_STUDENTS" and clicks the tab button whose text is exactly that. It then waits for "1031", clicks the first "SELECT" button that has no title attribute, and clicks the first SAVE button that is not disabled. Only the setup before the block and the assertions after it differ: one checks the batch POST body, the other checks the failure notification and that SAVE is enabled again.

The cause is plain copy-paste. The class already has small helpers, Pick and Continue, as private static methods that take the rendered component. The cleanest fit is one more private static helper of the same shape that runs the whole sequence. I'll call it RegisterThePlannedStudentInMath and give it a short summary comment, so each test reads as setup, register, assert. I considered making the section code and student number parameters, but both call sites use the same values. The tab and SELECT lookups also depend on this fixture's data, so parameters would suggest a flexibility the steps don't really have.

The helper has to keep every step exactly as written. That covers the two WaitForAssertion calls, which wait on the async renders after Continue and after switching tabs. It also covers the Single lookup on the tab, which should still fail if the tab text is ambiguous. The SELECT filter on a null title and the SAVE filter on a missing disabled attribute stay as they are. Both call sites reach the block after a WaitForAssertion on "MATH101-01", and that wait stays in each test rather than moving into the helper. The closed-term test reaches that point after changing the last select to "0", which also stays in the test. Leaving those waits outside keeps the helper's precondition the same in both places.

Nothing outside this test class needs to change. The helper is private to the class, and the component and fixtures are untouched. Each test's assertions after the call remain as they are. That means the POST to TermCourseSections/Register/Batch with a body starting with studentId 31 and termCourseSectionId 10 in one test. In the other it means the "REGISTRATION_FAILED: The term is closed." notification and a re-enabled SAVE button.

No new test is needed. The two existing tests still pin down both outcomes of the same user flow, and now they plainly share the flow itself. Both should pass unchanged after the refactor. If either one starts failing, that points to a mistake in moving the steps rather than a change in behavior.